When an enrollment certificate is within 10 days of expiry, a proactive renewal runs over mTLS. If that renewal fails, the check reports Failed even though the current certificate is still valid. Also, during install, the old matching certificates are removed before the new one goes in. So a failed install leaves no certificate for the fingerprint, and the next check starts a full enrollment that needs the user to sign in. A failed renewal or install should leave the still-valid certificate in place and usable until it actually expires. Only a successful install should replace it.

Right now the validity check computes `daysUntilExpiry` from `cert.NotAfter` and, when `TotalDays <= 10`, returns whatever `RenewCertificateAsync(_fingerprintHash, callerVersion, true)` gives back. That means a failed renewal result goes straight to the caller, and the `var result = cert;` path below is never reached. In the install flow, `UninstallExistingCertificates(fingerprintHash)` runs before `InstallCertificateToStore`. Any failure after that point strands the device with no certificate. That includes the "private key not associated" branch that returns false, and a new certificate that can't be found in the store. The existing comments say this outright. These two behaviours together turn a temporary renewal problem into a forced re-enrollment.

For the proactive path, I'll keep the renewal result in a local. I return it only if `renewal.Success` is true. Otherwise I log a warning naming `cert.Thumbprint` and fall through to the existing code that returns the current certificate. That is the smallest change that uses the still-valid certificate. The 10-day inclusive threshold stays as it is, so a certificate 9.5 days out still triggers a renewal attempt on every check until one succeeds. That seems acceptable, because each attempt is bounded by the renewal itself.

For the install flow, the cleanest fix is to move the uninstall to the point where the new certificate has been installed and located as `targetCert`, just before returning `EnrollmentResult.Successful(targetCert)`. I could instead keep the early removal and try to restore the old certificates on failure. That needs exporting and reinstalling them, and it adds its own failure modes. Deferring removal means failure paths simply leave the store untouched.

Deferring removal has a catch. `FindEnrollmentCertificate(fingerprintHash)` matches by fingerprint and issuer, so once the new certificate is in the store it matches too, and the old uninstall would delete it. So `UninstallExistingCertificates` gets a second parameter, the thumbprint to keep. It filters that one out with a case-insensitive ordinal comparison, since thumbprint casing may differ between sources. I'll keep the null tolerance by using `?.` before the `Where`/`ToList`. The later null/count check then still covers an empty or missing result. That needs `System.Linq`, which probably is already imported, but I should confirm. This is the only call site I know of in this file. Any other callers of `UninstallExistingCertificates` would need the new argument, so I need to check whether there are any. The comments describing the old ordering go stale and must be rewritten: the install comment, the one in the private-key failure branch, and the comment inside the method body. So must the one on the proactive renewal.

Edge cases I need to cover. If the issuer returns a certificate whose thumbprint equals an existing one, the filter keeps it and nothing useful is lost. If install succeeds but `targetCert` isn't found, the old certificates remain and the new one may linger alongside them. That's better than having none, and the next successful run cleans up. The CNG key is still left alone, as before.

Tests should check four things. First, a certificate with `NotAfter` under 10 days ahead and a failing renewal comes back as the existing certificate, not Failed. Second, a successful renewal still returns the renewal result. Third, when `InstallCertificateToStore` returns false, the previously installed matching certificates are still in the store. Fourth, after a successful install, exactly the new certificate remains for that fingerprint, whatever the thumbprint's case.